Building or merging termbase hits per segment crashes with a null reference when a segment from the termbase service has no hits list, or when the incoming set being merged has no segments at all. Such input should simply count as no hits, so lookups keep working.

The constructor that wraps the service's per-segment results calls Select on ltTBHitsPerSegment[i].Hits directly. When the service leaves Hits null for a segment, this throws instead of producing an empty array. AddHitsToEachSegment has a similar flaw. Its length check already tolerates a null tbHitsPerSegment.TBHits, but the code after it then reads tbHitsPerSegment.TBHits.Length, or walks those segments, and so fails. I could make the service type always fill its arrays, but the hits come from outside and I would rather guard where they are used.

In the constructor, I map a null Hits to an empty TBHit array, so the segment index stays aligned with an empty entry. In AddHitsToEachSegment, I return early when the incoming TBHits is null. Merging nothing is a no-op, and the existing hits stay untouched. The tests should pin down both cases. Constructing from a segment with default (null) Hits should give an empty first segment. Adding an empty TBHitsPerSegment in the middle of a sequence should leave the accumulated hits exactly as they were, and a later mismatched segment count should still throw ArgumentException.